After the fifth boost in a level run, boosts should stop dropping. Today, once the score passes the last boost window, a boost keeps respawning at the top of the screen. A player who scores past the final window should get exactly one more boost, which then falls normally.

When a boost is used, the manager picks the next trigger score. While pos is within the level's boost windows, it draws nextPowerupAtScore from the level's starting and ending arrays and increments pos. Once pos runs out, nothing is assigned, so nextPowerupAtScore keeps its last value. That value is already below the current score, so the spawn check probably passes again on every frame. The boost keeps being reset at camUp instead of falling. The doc comment describes the intent, but leaving the threshold alone does not achieve it.

The simplest fix is an else branch that pushes nextPowerupAtScore to RingleLevel.MAX_LIMIT, a ceiling the score should never reach. I prefer this to adding a separate "done" flag, because the spawn check stays the one place that decides. I should confirm that MAX_LIMIT really is above any reachable score, and that pos is reset for a new run. The comment needs updating too. A test on Hard 4 with the score set past its fifth window should check that the boost is active and has fallen below camUp rather than being re-placed there.